Two things need fixing. First, when a playlist export is imported and some of its track folders have to be renamed to avoid clashes, playlist entries can end up pointing at the wrong track. For example, "Song A" and "Song A 2" may both resolve to the same folder, which silently corrupts the imported playlist. Every entry should point at the track it originally named. Second, once the shroud hides the scene buttons, they stay hidden even after the shroud goes away. They should come back, and be clickable again.

In `AudioImporter`, the playlist text is rewritten by looping over `renamedTracks` and calling `Replace` on each quoted old name. Each replacement runs over the output of the previous one, so the passes chain. If "Song A" is renamed to "Song A 2" and the original "Song A 2" is renamed to "Song A 3", the first pass's result gets rewritten again. Two entries then name the same folder. Quoting each name only stops partial matches. It does nothing about this chaining. I could try ordering the keys, but renames can form chains in any order, so that is fragile. Instead I'll make a single `Regex.Replace` pass over every quoted JSON string, allowing escaped characters, and look each one up once in `renamedTracks`. A result is never looked at again, and strings that aren't keys are left as they are.

The test should build a zip with names that collide in a chain: "Song A", "Song A 2", "Song A 3", and the same for "Song B". Each folder holds a marker file with its own name. After import, I read the quoted strings from the new playlist file, skip the `tracks` key, and check that each entry's marker matches the original order.

For the shroud, `ButtonManager.Update` only hides the scene buttons while the shroud is on, and its own comment says it never turns them back on. I'll add an else branch that reactivates each button and sets `interactable` back to true. To test this, the harness's `shroud` command needs to toggle the shroud instead of always enabling it. Then running it twice should print the two buttons hidden, then the two buttons shown, in that order.